When a tweet is posted, the Your Tweets and Timeline views should show it straight away, with its full context menu (Copy, Delete, and so on). Sent direct messages should likewise be usable at once. Today the sent item may not appear correctly, or may lack its menu, until a later refresh.

Right now TweetSent and MessageSent only hand the result to each IPendingItemProcessorPlugin through PostProcess. The views look up a sent item in the cache by its id. Nothing in this path puts the returned IStatus or IDirectMessage into the cache, so the lookup can miss, and the list item probably ends up without a Tag or menu. I could make each view or plugin insert the item itself. Doing it once in the sent callback is simpler, and it has to happen before the processors run, because they may trigger the views to read the item back. So I resolve ICache<long, IStatus> (or ICache<long, IDirectMessage>) from Container.Resolver and Insert by result.Id at the top of each callback. If the id is already cached, Insert presumably overwrites it, but I still need to confirm that.

The posting test should wait until exactly two "ucTimeLine" StatusListBox controls contain an item whose Tag key equals the sent id. It should then generate the menu on the UI thread and assert that it contains "Copy" and "Delete". That pins down both the immediate appearance and the menu.